The shared helper namespaces (Utilities, Library and EventClasses) are being lifted out from under NortaLor to become top-level namespaces. This form still refers to them as NortaLor.Utilities and NortaLor.Library types, so it will not build against the new layout. It should compile and behave exactly as before: same dropdowns, same ledger handling, same rights items. The only difference should be which namespace it pulls these types from.

Right now this form imports NortaLor.Utilities at file level and spells out NortaLor.Utilities.Rights and NortaLor.Utilities.Ledger inside the NortaLor namespace. Once those types live in a top-level Utilities namespace, each of those references breaks. The using directive sits outside the namespace block, so it resolves from the global namespace. It has to become plain Utilities. Inside the NortaLor namespace, the short forms Utilities.Rights and Utilities.Ledger then resolve to the global namespace, as long as nothing directly inside NortaLor is itself named Utilities or Library. I still need to check that, because a leftover member with either name would shadow the global one. I'd rather use the short names than global:: prefixes, since they match the existing Utilities.SharedRoutines calls and the other forms being converted the same way.

FillRightsItemsHandler takes a bare TreeRecorder. I can't be sure that name still resolves after the move. This file imports DevComponents.AdvTree but has no using for Library, so I'll qualify it as Library.TreeRecorder to keep it unambiguous. Other forms and their designer files need the same treatment, and I should watch that the designer does not write the old NortaLor.Library names back on regeneration. The real check is a clean build, followed by opening the rights profile and confirming the rights types, languages, territories and the sales-ledger toggle still load.